Some doc comments still read like working notes. The `dispatcher` parameter doc on the backend factory promises "more request kinds in follow-up phases", and similar wording appears elsewhere. These comments should describe the code as it actually is, so readers aren't misled about planned or unfinished work.

The XML doc for the `dispatcher` parameter on `AgentBackendFactory` says the shared dispatcher is what the chat harness uses. It is meant to route the structured-CLI host-command handshake. That handshake is currently only `brinorex_extension_request`, and the comment adds "for now; more request kinds in follow-up phases". This roadmap aside doesn't belong in API documentation. It ages badly and suggests the feature is half-built. I'm cutting the parenthetical down to just the request kind, and I'm joining the broken sentence so it still reads cleanly into the null-fallback explanation.

This is a comment-only sweep. Across the codebase I'm also dropping similar leftovers, such as "spike" and "DYNAMIC GENERATION" labels. I'm not changing any behaviour, so no test needs to pin anything down. The only check is that the XML doc stays well-formed and the `<c>` element is still closed correctly, so the generated docs render.